The test that drives the belt window's type-selection button, IlDiagrammaIndicaLaSezioneDelPuntoDiLavoro, passes whenever a print preview window opens, even if that preview could not actually render. If no printer is available, errors reported while the preview draws go unnoticed and the test stays green. The test should force the preview to render and fail when any message box or error appears while the window is open. That way a missing printer setup in the test environment shows up as a failure instead of being silently ignored.

Right now `Apre` is a Sub. It calls `Dialoghi` inside `Esegui`, passing the handler that clicks the chosen button on `FrmCalcolaCinghie`, and for each opened form it runs the given actions and then closes the form. Whatever `Dialoghi` returns is thrown away. In the diagram test, when the form is a `PrintPreviewDialog` the callback only sets `anteprima = True` and returns. The preview control may never paint before the form closes, so a printing failure probably never triggers and never gets reported.

I'll turn `Apre` into a Function that returns `Dialoghi`'s result as a `List(Of String)`. I capture it in a local because the call happens inside the `Esegui` lambda. This assumes `Dialoghi` returns the messages it collected while dialogs were open, which I should confirm. In the preview branch I call `PrintPreviewControl.Refresh()` so rendering actually happens while the form is still open. After each family iteration I assert the message list is empty. I'll add a comment saying the preview needs a printer, meaning CUPS with a queue as the CI run script sets up.

Other callers of `Apre` that use it as a statement still compile, because VB lets you ignore a function's return value, so they need no change. One edge case: if `Esegui` throws, `messaggi` stays Nothing. But then the test has already failed, so `Assert.Empty` is never reached. The assertion sits inside the loop, so each family's messages are checked separately. I should check that the CI setup really provides a printer queue, or the test will now fail there.